The nested enumerator types that the capability list wrappers hand out from GetEnumerator have names that say nothing, such as br, aj and ak. Anyone reading or debugging the contact and string lists in this namespace has to look up each one to learn what it enumerates. Those types are getting a clear, descriptive name, and every list that constructs them must keep compiling and behaving exactly as before. Enumeration should still return the same typed items, in the same document order that At uses, so callers see no difference apart from the readable name.

Each list class here has a GetEnumerator that builds a nested enumerator from its owning type around XmlTreeOperations.GetElements(node, info).GetEnumerator(). The string-valued lists, including the first one that reads this.er.Node and this.es and the later ones that read this.owner.Node and this.info, all use capabilities_1_3_0.xs.stringType.br. The contact information list uses ContactInformationType.aj, and the contact person primary list uses ContactPersonPrimaryType.ak. These names tell a reader nothing, so the comments next to them have to explain, for example, that br wraps each node as a string value.

The plan is to give those nested types a descriptive name and point every construction site at it. For stringType, ContactInformationType and ContactPersonPrimaryType the name is Enumerator. The node source stays the same: GetElements on the same node and member info. So the order of enumeration and the type of each item do not change, and enumeration still matches what Count and At address. Only the type that wraps the node enumerator gets a new name.

I could also keep the old names, for example by deriving br from the renamed type, so that old references still compile. That leaves two names for one thing and keeps the cryptic one alive, which defeats the purpose. I could also rewrite GetEnumerator as a yield-based iterator. That would change the runtime type callers get back and could change how items are wrapped, which goes beyond a rename. The simplest safe move is to update the construction sites directly.

Because this is a type rename, every reference across the project has to move at the same time, or the build breaks. The same pattern appears in other files: more stringType lists, ContactInformationType, positiveIntegerType, StyleURLType and WMS_CapabilitiesType. One file currently uses stringType.NodeEnumerator rather than br, so that site must end up on the same name as the rest. KeywordListType and OnlineResourceType are getting their own names, which I need to match exactly rather than assume they follow the same pattern. The comments here that still say "the br enumerator" or "the ak enumerator" will be stale once the types are renamed, so they need a look. I also need to search for any external code that names the old nested types directly, since those references would stop compiling.

A test should enumerate each affected list and check three things: every item has the expected wrapper type (stringType, ContactInformationType, ContactPersonPrimaryType), the number of items equals Count, and the items come in document order and match At at each index. A plain compile of the whole project also checks that no reference to br, aj, ak or NodeEnumerator is left behind.